The build breaks because `Padding` has become ambiguous in several forms, including the technician selector in the Reports module and the category and sale-item tiles in SalesItem. These forms need to compile again, and their button and tile margins must stay exactly as they are now.

In the Reports form, the technician buttons are built in code. There is the "all technicians" button with Tag 0, plus one button per employee in `employeesTake`, and each gets `new Padding(5, 5, 5, 5)` as its margin. The bare name `Padding` probably resolves to more than one type now, likely because another namespace in scope also defines a `Padding`, perhaps from the DevExpress controls behind `SimpleButton`. The compiler can no longer choose between them.

The smallest fix is to spell out `System.Windows.Forms.Padding` where the margin is set. That keeps the values and behaviour the same. I could add a `using` alias per file instead, but an alias is easy to miss, and full names make the intent clear at each call site. The SalesItem tiles set `Padding(0)` and get the same treatment, and the other affected files need a look too. There is nothing new to test beyond a clean build and checking that the margins still look the same.